When a new connection arrives with a mark that an existing context already holds and the new context is discarded (a refused bind, or a reconnect that reuses the old context), the existing context drops out of the manager's map. It then sits outside the map, beyond the usual checks that would later remove it. Discarding a duplicate must leave the registered context in place.

WantToRemoveNetContext puts the context on WaitRemoveNetContextList and then removes NetContextMap's entry by the context's mark. A duplicate shares its mark with the registered context, so discarding the duplicate takes the registered one out of the map instead. The reconnect branch in Bind works around this: it unbinds the old socket, discards the new context, which pulls the old one out, and then calls AddNetContext(oldNetContext) to put it back. Other callers that discard a duplicate probably do nothing like that, so the old context is left orphaned.

I want to fix this inside WantToRemoveNetContext, not add a re-add after every caller. It should remove the entry only when GetNetContext for that mark returns this same context. The context still goes onto the wait list and still gets WantToRemove in every case. Once that holds, the reconnect path no longer needs its re-add. The old context simply keeps its entry, and I drop the AddNetContext call and rewrite the comment there. The test should bind a refused context and a refused reconnect context, both carrying the mark of a registered one. It should check that both end up on WaitRemoveNetContextList and that GetNetContext still returns the original instance.